Several local names in the CYVIVEX.CUI interface code are cryptic, misspelled or misleading. Examples are "prio", "id", "otmp", "mcom", "own" and a method named GetPriorExcutionFinishTimeStemp. One flag called hashChanged is actually true when the hash is unchanged. This makes the delta-read timestamp logic, the revision-parent check and the export hash filtering hard to follow. Please rename these so each name says what it holds or does. Behaviour must stay exactly the same. This is a readability cleanup only.

In GetUpdateSinceTS the code takes Execution.InfoTag as an InterfaceExecution called "prio". It asks the private GetPriorExcutionFinishTimeStemp for a finish time. That method walks the InfoTag chain back to the nearest SUCCESSFUL execution and returns DateTime.MinValue if none exists. The result is used for a delta read only when it is later than now minus MAX_UPDATEINTERVAL_MINUTES. "prio" reads like "priority", and the method name has two misspellings. I will rename them to priorExecution, priorFinishedTS and GetPriorExecutionFinishTimeStamp. The method is private, so the call in GetUpdateSinceTS is probably the only one. I should still search the class to confirm that before renaming. In the revision check, "id" actually holds the last character of the owner's UID. The comment already says an owner ending in "R" is rejected, so ownerUidLastChar matches it.

The same cleanup applies to sibling files. The worst case is the export filter. There, hashChanged is true when CalculateExportTargetHashCode equals EXPORT_HASH, and a comment has to warn "despite the name". I will rename it to hashUnchanged and shorten the comment. The logic stays the same: matching items go into m_filteredOutItems under the lock, and the method returns the negation. I will also rename otmp to ownerProxy, mcom to comosMetaProxy, dt to comosContent, own to owner, and ownerRefMp to revisionMetaProxy.

I am choosing renames over restructuring on purpose. One example is the redundant second null check on comosMetaProxy in GetExportCDevice. Removing it would be harmless, but it mixes a behaviour edit into a naming change. I will also not invert the hash flag's logic, because that risks flipping the filter. No tests should change. Existing tests for delta-read timestamps, revision-parent resolution and export hash filtering should pass unchanged, and the build should confirm that no callers of the renamed private method remain.